A refresh of the cached tuning controls does not reliably drop the controls the service no longer reports. With several stale controls after the service's last one, or one between two reported ids, some stay in the list or the refresh fails. After a refresh the cache should hold exactly the reported controls, each once.

The merge loop walks tuningControls by myIndex against sdkControls by sdkIndex, and it mishandles removals. In the branch for controls past the last SDK control, it calls RemoveAt and then continue. That probably advances myIndex, so the entry that slid into the removed slot is never examined, and every other trailing stale control survives. Stepping myIndex back once before continue fixes this. In the branch for a cached id missing from the SDK list, the code removes the entry, increments myIndex, and then calls IncrementIndexToNextUintControlId. The increment skips the entry that moved up. The helper probably starts looking at the given index itself, so I drop the manual increment and let it search from the current slot. I still need to confirm how that helper treats its starting index.

There is a third case. When a service control cannot be converted, sdkIndex advances without a bound check, so reaching the end would index past sdkControls. At that point the cache entries left are no longer reported, so I remove the rest of the range and return.

A test should start from the service's list and add a stale id inside a gap between two reported ids, plus two consecutive stale ids after the last one. After a refresh, the ids should equal the reported ones exactly, in order.